The column classes and the other database wrapper code put a redundant (string) cast in front of every interpolated string they pass to DBLogger.Debug, and a few locals have cryptic names like t and tmpLH. This clutter makes the logging calls harder to read. The code should be tidied without any change in behaviour.

In TimeColumn, Clone and CreateColumn each log through DatabaseWrapper.DBLogger.Debug with an interpolated string wrapped in an explicit (string) cast. The same cast appears across the sibling column classes, such as Guid, Long, Text, Decimal, Date and Bool, and in the base column's reading and writing methods. The cast is probably left over from an earlier logger signature. If Debug only takes a string, the interpolated string converts to string by itself, so the cast adds nothing. I should still check Debug's overloads before dropping it, because a handler-based or FormattableString overload would make the cast change which overload gets picked.

I'm removing only the cast. The message text stays exactly as it is, including the existing "Deciaml" typo in DecimalColumn, so the logs don't change. The same cleanup also renames t to table and tmpLH to languageHandlerToSave. This is only a rename, so the logic stays the same. No new tests are needed. It is enough that the solution builds and the existing tests still pass, with log output identical to before.